The game's full-screen drawing is tied to a literal 1280 by 720 resolution. This covers the title and press-start screens, the popups, the high scores screen and the back buffer setup. We want the screen dimensions defined in one place, so that changing the resolution does not mean hunting down scattered magic numbers.

This file draws the title background and the press-start screen into rectangles built from literal 1280 and 720, as do several other screens. The back buffer in the LandenexGame constructor is also set to 1280 by 720 directly. If the back buffer size changes, every one of these rectangles silently stops matching it. I'll put the width and height on a shared ScreenSize holder and point the back buffer and every full-screen rectangle at ScreenSize.ScreenWidth and ScreenSize.ScreenHeight. The derived values have to go through it too: the popup's margin-based rectangle and the menu's button centring, which computes width over two minus half the button width. That keeps all of them consistent with the buffer instead of each hard-coding the number.

Reading the size from the graphics device at draw time is an alternative, but these spots don't all hold a device handy, and a single constant is simpler. Other absolute positions, such as ypos 310, stay as they are. The comments that still mention 1280 by 720 describe the current default and probably need rewording later. A check should confirm that the back buffer size equals the ScreenSize values and that full-screen rectangles cover exactly that area.